The watcher library carries small bits of noise that make it harder to read: temporary variables that are returned straight away, casts the compiler does not need, and an unclear local name. We want it tidied without changing any behavior.

In ScanFileSystem(bool, bool) the result of the ref overload goes into a local that is returned on the next line, so I can return the call directly. In the teardown code db is cast to IDisposable before Dispose is called. Dropping the cast only compiles if the declared type of db exposes a public Dispose, so I still need to check that, because an explicit interface implementation would break the call. Both edits keep the same calls in the same order, including RemoveListener before disposal and setting db to null afterward.

The same tidying goes into the related files: an id temporary in VersionToId, a FileUpdateInterface cast on db where the constructor argument should already convert, and the unclear mysides list renamed to patterns. Existing tests covering scanning, disposal and search-pattern parsing should still pass unchanged.